The loading screen built by the prefab code has no picture on the bee until its sprite sheet arrives, and its only phrase is "Loading.", so players see the same line every time. Give the bee something to display at once and offer several varied phrases to rotate through.

Right now the loading screen prefab wires the "loading/bee_round" part with an AnimacionSheet component but leaves the renderer's material without a main texture, so until the real sheet is assigned the bee probably draws blank or with whatever default the material has. The single GrupoPantalla also lists just "Loading." in frasesGrupo. LoadingScreen's Update probably picks a phrase not yet shown, which with one entry means it can only ever repeat that one.

Part returns something with a renderer, so I can set the material's mainTexture inline to a small 8×8 Texture2D as a placeholder rather than adding a separate setup step; the sheet will replace it when it comes. For phrases I keep "Loading." first and add a few short alternatives so the not-yet-shown selection has room to vary. I still need to check how Update behaves once every phrase has been shown. A test should confirm the bee's material has a non-null texture right after construction and that the group exposes more than one phrase.